The static helper on c_MEA that checks an ASN.1 element is primitive with the expected tag has the same name as the c_Primitive class. That makes call sites ambiguous to read and easy to confuse. Give the helper a distinct name that says what it does, with no change in behaviour.

Right now c_MEA.c_Primitive(expected, tag, constructed) throws a CryptographicException ("Unexpected ASN.1 element.") when the tag differs from the expected one or the element is constructed. Its only caller is c_Primitive's implementation of c_WGA.c_YGA. There, the call c_MEA.c_Primitive(this.tag, ...) sits inside a class that is also named c_Primitive. Reading that line, it looks like a constructor or a type reference rather than a validation call. I want a verb-style name, so I'm renaming the method to c_CheckPrimitive.

The method body stays as it is: same comparison, same constructed check, same exception text. Renaming the class would be the other option, but the class probably appears in more places as a type. The helper is a single internal static method with one call site I know of. I still need to search the project for any other callers of c_MEA.c_Primitive before the rename. Since this is a pure rename, existing tests that feed a mismatched tag or a constructed element should still see the exception.